The shared test server fixture locates the stub BFOnlineServer by starting from the AppDomain base directory, which may not be where the test assembly lives. It also sleeps on every dispose to work around a Mono domain-unload hang. Resolve the stub reliably and drop the per-fixture delay.

ServerFixture finds the stub server today by starting at AppDomain.CurrentDomain.BaseDirectory and walking up parent directories until it finds a "stubs/BFOnlineServer" folder. That base directory belongs to whatever host runs the tests, which is probably not the folder holding the test assembly. So the upward search can start in the wrong place and miss the repository. I'll start from the directory of typeof(ServerFixture).Assembly.Location instead. It points at the assembly that defines ServerFixture, and the walk-up and the net10.0 Debug path stay as they are.

Dispose also sleeps 250 ms after killing the process. A comment says this lets client timers settle before Mono unloads the test AppDomain. Moving away from relying on the AppDomain probably makes that workaround obsolete, and it slows every fixture teardown, so I'll remove it. Dispose still kills the process, waits for it to exit, disposes it and deletes the data directory. A test run should confirm that the fixture starts the stub and tears down without hanging.